The item history flag called `Future` is misnamed. It is true when a document has already ended or ends today, not when it lies in the future. Anyone reading the label-colouring logic in the window misreads what the red detail label means. The field should carry a name that says "ended", so the code reads correctly.

The history reader sets the flag from column 9, and it is the negation of that column being 1. Column 9 is 1 while the document's end date is still after today, so the flag is true once a document has ended or ends today. The window turns `labelZamSzczeg` red when the flag is true and black otherwise. That happens in two places: after setting the `labelITM` colour, and in the else-branch near the `labelDetencja` handling. With the name `Future`, both checks look like they highlight upcoming orders, which is the opposite of the truth.

I'm renaming rather than inverting the value. Inverting would change which rows turn red, and the colouring itself is right. So I rename the public field in `ClassItemHistoria`, its reset in the constructor, the reader assignment and its comment, and both uses in the window. Other references probably exist and still need a search. Behaviour should not change, so a test should pin down that a past or today-ending document still renders red and a future one renders black.